The tutorial trigger test in Game.Tests no longer compiles, because `World.TutorialManager` inside the `Game.Tests` namespace now resolves to something other than the top-level World namespace. The test should build again and reach the real tutorial manager, so the guide-flag checks keep running.

The test calls `World.TutorialManager.Instance()` twice: once to add trigger 0 before marking trigger 5 complete, and once to assert that trigger 7 is now present. C# looks names up from the innermost namespace outward. So inside `namespace Game.Tests`, an identifier called `World` in `Game.Tests` or `Game` is probably shadowing the top-level `World` namespace. This could be a type or a namespace, and it is probably new elsewhere in the project. That makes `World.TutorialManager` fail to resolve, or resolve to the wrong thing.

I'll qualify both references with `global::` so they always bind to the root `World` namespace. A using alias would also work, but it adds a name to the file for two call sites. Renaming the conflicting symbol would touch code outside this test. The test's meaning stays as it is: it still expects bit 5 opened, then bit 7 requested, then `HasTrigger(7)` true, and no new server message on a repeat completion. I should still search the rest of this file for other bare `World.` references that need the same qualification.